The camera settings dialog warns about the USB link speed even when a USB camera runs at the full SuperSpeed it is meant to use. The warning should appear only when the reported USB speed is below SuperSpeed, so users are not told a healthy connection is degraded.

ShowWarningForDeviceSpeedSelector takes the reported usbSpeed and compares it with the name of DeviceCurrentSpeedEnum.Standard. The comparison uses the current culture and ignores case and symbols. If usbSpeed is non-null and does not match, the code takes the warning branch. The device probably reports its speed with names like SuperSpeed rather than a "Standard" value, so a normal USB 3 link never matches and always gets flagged. The fix is to compare against nameof(DeviceCurrentSpeedEnum.SuperSpeed). Using nameof keeps the string tied to the enum, and it stays a single compile-time constant. I prefer this over adding a list of accepted speeds, because only one speed counts as normal.

A null usbSpeed still skips this branch, and the gigESpeed handling does not change. Because symbols and case are ignored, variants such as "Super-Speed" or "SUPERSPEED" still count as normal. The settings visibility list is moving to Beginner/Expert/Guru names at the same time. Other uses of the old Standard member still need a look. Tests should check three things: "SuperSpeed" gives no warning, a slower value such as "HighSpeed" gives one, and null does not trip the USB path.